The client can already check the database before an inventory session is opened, delete a session, and fetch the reserve report data. It has no way to actually open a session or close one. Users need to start a full or a partial inventory. A partial one covers lots picked from stock. They also need to close a session when the count is done. Only one session may be open at a time, so a user who tries to open a second one should see a clear message naming the session that is still unclosed.

Today INVENTORY_SESSION_BL covers DOC_STATE SAVE/DEL on the INVENTORY_SESSION table and the pre-open checks that read the reserve report. It has nothing for the session lifecycle itself. The report query already builds a lot filter inline as an XElement named "LOTS" with "ID" children, serialised with DisableFormatting. The new open and close forms need the business layer to open a session, close it, describe it, and block a second open.

For opening, I'm having the logic live in the database procedure USP_INVENTORY_SESSION_OPEN and not do several statements from the client. A partial open also moves the recounted lots to the inventory warehouse (warehouse type INV). That should happen in the same server-side unit as creating the session row. I pass @DOC_MODE as "FULL" or "PART", mapped from InventoryMode. I pass @LOTS as XML and get the new id back through an output Guid parameter. commandTimeout is 0 because moving lots can take a while. Closing is a matching call to USP_INVENTORY_SESSION_CLOSE, and it sets CLOSED. Both procedures are probably not in the database yet and need to be written alongside this. Their parameter names must match exactly.

The procedure should read the lot list in the same shape the report's filter already reads it. So I'm pulling the inline XML building out into a static LotsXml and having QueryReport call it, which keeps one format for both. LotsXml treats a null array as empty, so a full open simply sends "<LOTS />". Whether the procedure ignores lots for FULL needs a check on the SQL side.

Only one open session is allowed. CheckOpenSession looks for a row with DOC_STATE = 'SAVE' and CLOSED IS NULL, takes the earliest by OPENED, and returns a user message, or an empty string if there is none. I'm putting the wording in a static OpenSessionMessage(bool exists, DateTime? opened) so it can be tested without a database. I pass existence separately because OPENED may be null on a row that still exists. In that case the message leaves out the " от dd.MM.yyyy HH:mm" part but still blocks the open. The client check is advisory. The procedure should probably enforce the same rule, since two users could pass the check at the same moment.

For the close form, LoadSession returns OPENED and DOC_MODE as a Tuple<DateTime, string>, or null when the id doesn't exist. The form then shows "not found" and disables the button. DOC_MODE may be padded if the column is fixed-width, so the form's Describe trims and compares without case. I use Convert.ToDateTime on the dynamic row, which assumes OPENED is not null for a session being closed.

Tests should pin down several things. DocMode maps Part to "PART" and everything else to "FULL". LotsXml(null) gives "<LOTS />", and a list gives unformatted ID elements in order. OpenSessionMessage returns an empty string when exists is false, and gives the dated and undated texts otherwise. The report filter should also still return the same rows now that it goes through LotsXml.